The agent movement code in FixedUpdate is hard to read because of its local names. The vector that points at the target is called `cell`, which says nothing about what it holds. The facing vector is called `lookAt2`, which sounds like a second copy of the `LookAt` call rather than a direction. There is also an `alignment` vector that is created and never used. SpawnBlood stores the spawned object in a local that is never read, so the compiler warns about it. I want these cleaned up so the steering logic reads clearly, with no change in behaviour.

FixedUpdate starts by declaring four zero vectors: `cell`, `alignment`, `cohesion` and `seperation`. As far as I can see, `alignment` is never used after that. `cell` is set to the normalized offset from the agent to `GameManager.instance.targetPos` and then added into `total` with cohesion and the scaled separation. Later, `lookAt2` holds the same normalized offset and is assigned to `transform.up`. The names are what make this hard to follow. `cell` hides the fact that it is the pull toward the target, and `lookAt2` reads like a leftover from the `LookAt` call right above it, which setting `transform.up` overrides anyway.

My plan is a rename only. `cell` becomes `toTarget`, `lookAt2` becomes `lookDirection`, and `alignment` is deleted because nothing reads it. I'll write the initializers as `Vector3.zero`, which is the same value. I could fold the two normalized target offsets into one variable, but the second is computed after the earlier steps in the method, so I'd want to confirm nothing in between changes `transform.position` before merging them. I'm leaving that for later. I'm also keeping the misspelled `seperation` and `seperationDistance`. `seperationDistance` is a field, possibly serialized in the Inspector, so renaming it could drop saved scene values. In SpawnBlood, `Instantiate` is called the same way, but its result is no longer stored in the unused `blood` local. The `as GameObject` cast only fed that local, so it goes too.

There is no new behaviour to test. What matters is that things stay the same: agents still move toward the target, still face it through `transform.up`, still stop inside `startMovingDistance` or whenever their distance shrank since the last step, and SpawnBlood still puts one random blood prefab at the agent's position. A quick play-mode check that the flocking looks unchanged should be enough. The no-neighbours case, where dividing by `n` gives NaN, is not touched.